The test suite has grown duplicated and overlapping cases: several tests run the same behaviour twice or check what a neighbouring test already pins down. That makes it slower to read and maintain. I want it trimmed to one clear case per behaviour, without losing any behaviour that is covered today.

In the connection tests, ProductLoginIsRefused is a Theory that runs with a feature total time of 0 and of 86400. Both runs assert the same things: LogIN returns false and IsLoggedIn stays false. The 86400 case is the stronger one, because a product that carries an evaluation time still ends up with no login and no evaluation. The 0 case adds nothing beyond it, so I'll keep only 86400 as a single Fact and add a comment saying why that value was chosen. NoProductIsAvailable only asserts that GetAvailableProducts is empty. I'm dropping it as redundant, but I still need to confirm that this emptiness is pinned elsewhere before I remove it.

The same pruning applies across the other test files. In the mesh tests I keep the bent-wall case, because the straight wall is its simpler subset. I also drop duplicated dialog and panel cases and move local click and form-opening helpers onto the shared User and fixture helpers. Each test that stays should still assert its full set of expectations, so the edge it covers is not weakened.